The mark system config repository, like the other repositories, reaches its database connection through a cast with a null-forgiving operator. If the connection were ever the wrong type, the failure would surface late as a null reference. The connection should be used directly, with the same query behaviour.

Right now `DeleteBy` and `GetBy` take `this.UnitOfWork.ConnectionProvider.DataConnection`, run it through `as DataConnection`, and silence the nullable warning with `!`. If the object were not a `DataConnection`, `db` would be null and the code would throw on `GetTable<MarkSystemConfig>()` instead of at the point of the mismatch. The cast suggests an older, looser type on the provider property. The property is probably now typed so that `GetTable` and `Delete` work on it directly, but I still need to confirm its declared type. Using it as is moves any mismatch to compile time. Keeping a hard cast would only restate the same assumption.

The same pattern sits in the mark scale and mark scale template repositories, so I clean those up together. I also drop a redundant `(DateTime?)` cast in the week scheduler filter. The queries themselves stay the same. Tests should pin down that `DeleteBy` with an unknown id deletes nothing and raises no error, and that `GetBy` returns null for a missing id.